The voice chat code that checks for the small webcam size no longer builds. Callers now compare against `VoiceChatInfoManager.WebCameraSize.Small`, but that enum has only `None` and `Normal`. The small size needs to resolve under the names callers use, with no change to current behaviour. The self-player audio energy call also has to match the manager's current method.

Today `WebCameraSize` has just `None` and `Normal`. Other voice chat files have moved from `UserInfoManager.VoiceChatWebCameraSize.Small` and `WebCameraSizeType.Normal` to this enum, so `Small` is missing. I don't want a third distinct value. Code that already stores or checks `None` treats it as the small, no-picture state, and a new value would split that state in two. Making `Small` and the other names the lists use aliases of `None` keeps stored values and comparisons exactly as they are.

The catch is that aliases share one value. A switch cannot have both a `None` case and a `Small` case, and `ToString` may print any of the names, so any switches or string uses of this enum still need a look. A test should pin down that a default or `None` size compares equal to `Small`, and that the `!= Normal` layout check still picks the image layout.

Separately, the self-player branch calls `AudioEnergySelf()` with no arguments. That probably no longer matches the manager's signature, so I pass explicit flags (true, false, true). I still need to confirm they keep the old energy reading, since the roughly 1 s receive-buffer hold depends on it.